When walls are joined, the crossing points for each wall piece keep one extra entry, which stays at (0,0). That entry gets sorted in with the real crossings, so the face splits can come out wrong. Only the actual crossings should be kept and used when cutting the wall faces.

In both join paths of KaikoWork, once the loops have filled KX crossing points into LineIntSec, the code calls ReDim Preserve LineIntSec(KX). In VB that means upper bound KX, so the array holds KX + 1 entries. The last entry is never filled and stays at (0,0). RowCangePnt then reorders the whole array relative to kx2, ky2, so that (0,0) point gets sorted among the real crossings. The existing comment says the split reads only indexes 0 to KX - 1. After the sort, though, the slot that is left out of that range is no longer the blank one. The fix is to shrink the array to upper bound KX - 1 at both sites. Skipping (0,0) after the sort is not a good option, because it could also be a real crossing. LineIntSec2 is sized to KX, but it is then replaced by the result of RowCangePnt, so I leave it as it is.

The edge case is KX = 0, which gives bound -1, an empty array. I still need to check that RowCangePnt copes with an empty array. DataWork has the same off-by-one in how it sizes the Center and Axis arrays, and I am fixing that at the same time. Tests should assert the exact segments written for uniform joins and per-set joins. Faces should stop at the crossings, with no stray pieces reaching back toward the origin.